The tree-view helpers in the Utilities code still produce compiler warnings for things that are never used: caught exception objects that are only copied into a throwaway string, a path local, and a file listing. Clean these up so the build is quieter, without changing what the methods do.

The tree-loading method catches Exception as ex and copies ex.Message into a local s that nothing reads, then sets status to false. The node-populating method has the same pattern in its empty catch. It also stores parentNode.Tag.ToString() in rootpath, which nothing uses because the DirectoryInfo is built straight from the Tag. After the loop it calls allDirs.GetFiles() into a files array that is never read. All of these only create warnings. I plan to catch Exception without a variable and drop the dead locals. I am not adding logging, because that would change behaviour, and this work is only cleanup.

GetFiles is the one removal that is not purely cosmetic. It touches the disk, and on an unreadable folder it could throw into the catch. But it runs after the child nodes have been added, and the catch does nothing either way, so removing it probably only saves I/O. The companion countdown edit is the same kind of tidy-up. A test should confirm that a bad path still returns status false and that the child nodes stay the same.